When a party's exit countdown ends and it falls back to base, the party is told to jump to outpost 1, but the party's own record of where it is does not reliably change right away. Code that runs next in the same routine may act on the old outpost. The party should count as being at outpost 1 as soon as the jump is issued. The two creature and trap spawn calls should also compile cleanly.

In the exit-timer coroutine, the fallback branch sends JumpToBase with 1 to every peer through NetworkUtility.RPC and then carries on. The branch is a bare else with a single statement. The local outpostID field is left to whatever JumpToBase does when it runs here, and I have not checked that JumpToBase assigns it. Online, the call goes through networkView.RPC, so I should not assume the field is updated before the coroutine continues. The direct fix is to wrap the else in braces and set outpostID = 1 right after sending the RPC. The local state then matches the jump no matter the timing or the online or offline path. If JumpToBase also sets the field, writing the same value twice does no harm. A test should pin down that outpostID reads 1 right after the timeout branch, both offline and online.

Separately, InstantiateCreatureOverNetwork and InstantiateTrapObjectOverNetwork build their delegates as a bare Action with six type arguments. The JumpToBase call nearby already writes System.Action, which suggests the unqualified name probably does not resolve, or is ambiguous, in this file. Qualifying both as System.Action keeps them matching the six-argument RPC overload and makes them consistent with the rest of the file.